A job that opens the same in-memory file twice, for example to compute Crc32 on it a second time, breaks on the second open. A closed memory file should open and read again from scratch, so jobs can make repeated passes over it.

In the memory-backed file, Close() closes memoryStream but leaves openedForReading set. The next Open() therefore probably finds the file still marked as being read and refuses or misbehaves. Create() has a related flaw: the "first Create only marks writable" shortcut runs whenever openedForWriting is false, even when the stream was already closed, and the path that rebuilds memoryStream from the buffer never sets openedForWriting. My fix is for Close() to clear openedForReading, to take the shortcut only while memoryStream.CanWrite holds, and to set openedForWriting after the rebuild. I keep the closed stream object rather than dropping it, so Stream stays non-null as other code expects.

The job runner's handling of failed steps and of break/quit is being tightened alongside this. In the existing test script I repeat the Open/Crc32 on xs:/mem right after the first one. That pins down that a second read of the same memory file works, and the later check of @Size on xe:/mem must still hold.